Un-auditing a selected waybill row clears the audit on every stock bill detail that shares its order code, not just the one range the user picked. Only the selected order-code and balance-range record should be reset, so other ranges keep their audit state.

Inside the loop over selected rows, each row has its Selected flag reset, and then an update on T_StockBillDetails sets TheirRange to NULL, sets WayB_Audit to 'N' and stamps the auditing man and date. The where clause filters only on OrderCode. An order probably carries several detail lines that differ by BlanceRang, so un-auditing one grid row quietly resets all of its siblings. That is the bug.

The row already carries BlanceRang, so I add that column to the where clause and pass the value through SqlEscape, as the OrderCode value is handled. I leave the counter and the rest of the statement alone. I should check that the grid's data source always has a BlanceRang column, and whether that column can be NULL, since equality to a string would then match nothing. A test should un-audit one range of an order with two ranges and confirm the other keeps WayB_Audit and TheirRange.